The level-select screen's code uses local names that say nothing about what they hold. The level tile component is called `levs`, its lock state is `locked2`, and the screen coordinate that moves through `FixedUpdate`, `TouchBegun`, `TouchMoved` and `TouchEnded` is `pos1`. Readers have to trace each one to learn what it is, and `pos1` sits right beside a world-space `pos`, which invites mix-ups. These should get descriptive names so the tile setup and touch handling read clearly. Nothing about how levels are laid out, locked, starred or dragged should change. Several other scripts are getting the same naming cleanup.

In the loop that builds the level grid, the code loads the LevelElement prefab, gets its `LevelElement` component into `levs`, and computes whether the level is locked from `i + 1 > maxLevelForThisMode` into `locked2`. For unlocked levels it reads the star count from the record array for the current mode: `RecordMode1`, `RecordMode2` or `RecordMode3`, each with its own null and length guards. It takes that count by dividing the record by 100 three times. Then it calls `UpdateLevelElement`, parents and positions the tile, and stores it in `levels[i]`. The names are the only problem. `levs` reads like a plural for a single element. The `2` in `locked2` suggests some other `locked` exists, which only makes a reader go looking for it.

The touch path has the same problem in a worse place. `FixedUpdate` gathers a position from the first touch or from the mouse into `pos1`, passes it to `TouchBegun` or `TouchMoved`, and saves it as `lastPos`. Each of those handlers, and `TouchEnded` too, takes a `pos1` parameter and at once turns it into a world point `pos` with `Camera.allCameras[0].ScreenToWorldPoint`. With `pos1` and `pos` side by side, it's easy to use one where the other was meant, and that is exactly the screen-versus-world mistake that breaks hit tests and drag distances. Calling the input `screenPos` makes the coordinate space plain, and `pos` stays the world point.

I'm renaming these and not restructuring. The same code suggests other cleanups, such as folding the three record-array branches into one lookup, or computing the star count once in a helper. Either would change control flow and mean retesting the star logic, and I want nothing here that could alter behavior. So `levs` becomes `levelElement`, `locked2` becomes `locked`, and `pos1` becomes `screenPos` in the local variable and in all three handler signatures. Every use moves with it, including the three star assignments, `UpdateLevelElement`, and the final `levels[i]` store. The arithmetic, the guards and the positioning stay as they are.

There are a few things to check. Changing a parameter name on a public method is source-breaking for any caller that passes it by name, as in `pos1:`. I need to search the project for callers of `TouchBegun`, `TouchMoved` and `TouchEnded`, including any that reach them through `SendMessage` or other string-based calls. Those don't depend on parameter names, but they're worth confirming. I also need to check that `LevelSelect` has no field or property called `locked` or `levelElement`. If it does, the new local would shadow it inside the loop, which compiles but could confuse. `levelElement.locked` is a member of the component, so it doesn't clash with the local.

The other scripts in this cleanup pass, such as the store page, spin wheel and leaderboard code, get the same treatment in their own files. None of them depends on these local names, so nothing outside this class needs to change with it, apart from the named-argument check above.

Since behavior should be identical, a test should pin down what would show a slip in a rename. Every level above `maxLevelForThisMode` must stay locked, and unlocked levels must show the right star count for each mode. For example, a record of 2031500 in the right mode's array should still give 2 stars. Tiles must land in the same page, column and row positions. On the touch side, a tap on `btnBack` should still register, and a mouse or touch drag should still move through begin, move and end with `lastPos` following the screen position.